The GUID service, the watchlist parser and its error messages all pull their text from one shared `Strings` class. That class mixes unrelated areas: device-code prefixes, action names and parser messages all sit in the same place. This makes it hard to tell which service owns which string and easy to change one by mistake. Each service should get its text from a source scoped to that service. The text itself, and everything the services do with it, must stay exactly the same.

In GUIDService, the constructor sets m_sGUID to `Strings.GUID_Device_Code_Startup` followed by a fresh Guid. The start routine resets the prefix to `GUID_Device_Code_Main` and switches to `GUID_Device_Code_TrendAdvisor` when `GlobalFlags.IsTrendPlus` is set, or to `GUID_Device_Code_Quant` when `IsQuant` is set. It then appends a new Guid and reports `GUID_CurrentAction_LogIn` through a BeginInvoke on `SendGUIDDelegate`. The timer path reports `GUID_CurrentAction_Timer` the same way. All of these constants come from the shared `Strings` class. The watchlist parser and its error classes reach into that same class for the company column name and the parsing error formats.

I'm moving each area's constants into its own class: `GUIDStrings` for this service and `WatchlistParserStrings` for the parser. Another option is to keep `Strings` and group entries with prefixes or comments. That would still leave one file that every service edits, and ownership would still be unclear. Separate classes make a stray cross-service reference visible in its qualifier. At the call sites this is only a change of qualifier. The prefix selection, the Guid concatenation and the async dispatch keep their current order and conditions.

The entries that matter are the GUID prefixes. The server probably tells device types apart by prefix, so their values must be copied byte for byte. I still need to check whether anything else uses `Strings.GUID_*` before deleting those entries, and whether `Strings` can be removed entirely once the other files move over. A test should check that each flag combination produces the expected prefix before the Guid, and that the login and timer action names sent are unchanged.